When a transfer request is built (request type 1), the NGAYCHUYEN transfer date follows the machine's regional settings. It can come out as "05.03.2024" or "05-03-2024" instead of the expected "05/03/2024". The receiving side expects one fixed day/month/year form with slashes, so the output must not depend on locale.

For requestType 1 the header gets NGUOICHUYEN and NGAYCHUYEN. The date is written with input.RequestDate.ToString("dd/MM/yyyy") and no format provider, so the current culture is used. In a custom .NET format, "/" is the culture's date separator, not a literal slash. A thread running under a culture with a dot or dash separator therefore writes a different string. A culture whose default calendar is not Gregorian could also shift the year. The existing comment already admits the separator is culture-driven.

I could escape the slash as dd'/'MM'/'yyyy. That fixes the separator but still leaves the calendar tied to the current culture. Passing CultureInfo.InvariantCulture fixes both problems and makes the intent plain, and the stale comment goes with it. I still need to check that the file imports System.Globalization. A test should set CurrentCulture to one with a non-slash separator, build a type 1 request and check that NGAYCHUYEN is exactly "dd/MM/yyyy" with slashes.